Placing a hunting-grounds spawner piece from the hammer should stamp a wooden chest marker for that species and take the spawner's cost from the player's own inventory. Today that placement does not happen through the player's normal PlacePiece path, so markers never appear and nothing spawns around them.

I already have HuntingGrounds.TryDirectPlace. It places the marker chest and takes the cost through ConsumeSpawnerResources, which only reads the player's own inventory. The gap is hooking it into Player.PlacePiece. I use a Harmony prefix at Priority.First that returns false whenever TryDirectPlace handles the piece. That skips the game's own placement. Running first matters for one reason: any build-action context raised later could check the cost against containers other than the player's inventory. That check would then disagree with where the resources are actually taken from.

One side effect is that PlacePiece now returns false even when the marker was placed. The console "build" command can no longer trust that return value, so it has to count ZNetView objects before and after. A test should pin down that placing the Deer spawner leaves exactly one piece_chest_wood marker, stamped "Deer", with its container disabled and an empty player inventory.